When a sent video plays to its end, the player's info label never matches: the position stops at 00:06 while the total reads 00:07 for a clip of about 6.8 seconds. The length is rounded to whole seconds when the video is sent and stored in the message's timeLen, while positions show whole seconds counted down. Sending a video also keeps a hidden VLC player alive only to read lengths. The wanted outcome is that the player shows the clip's length and its position in whole seconds the same way, so that a finished clip reads "00:06 / 00:06".

Today HanlderVideoMessage keeps a static VlcPlayer, lengthReader, and calls ReadDuration on the local file or the content URL. It rounds the result into data.timeLen, and that value travels to the peer as fileTime and to the bubble's TimeLen. For the test clip, libVLC reports about 6.8 s, which rounds to 7. The last position the player reaches is about 6.4 s, shown as 00:06. The two numbers come from different rules, so the label at the end never agrees with itself.

I could change the rounding to truncation, but that only hides the problem. The length would still be read through a second player that stays open for the life of the process, and it would still be read a second time, separately from the player the user watches. Instead I am dropping the length reading on send: the lengthReader field and the timeLen assignment go, the doc comment stops promising a length, and the bubble no longer sets TimeLen. The player window probably needs to take its total from the playing VlcPlayer and format it with the same whole-second rule as the position, and I still need to check that. Other readers of timeLen or fileTime for videos also need a look, because they will now see no length.

The test is renamed so it no longer claims the length is sent. It no longer asserts timeLen or the peer's fileTime. It still checks the native size, the bubble size and that the downloaded bytes match the file. The label expectations change to "/ 00:06" at the one-second mark and after the seek to 5000. After playback ends, the test should wait for "00:06 / 00:06" before replay. That pins the edge case where a fractional length and the final position fall in the same whole second.